After a user joins an event's game (baccarat, game 402 here) and comes back to the casino floor, nothing there acknowledges the event. The floor and the token exchange should both show the event's welcome line, so the user is told where the event table is.

Today the event test stops once BtnGame_0 opens the OnlineBaccarat controller with gameId 402. It checks nothing after the user leaves that table. I want the return trip covered as well. The test should wait for the game controller to be ready, tap Home, and wait for OnlineCasinoController to be ready. After a short wait, "look" should show the event's line, "Welcome to the event room! Its table is open all day." It should also show that line again inside TokenExchangeView once TokenExchange is tapped. The [64321E] prefix is probably a colour tag. I assert the string exactly as it will be shown.

Character talk now waits for a tap on each line. This probably means the user has to talk through the floor's line before tapping TokenExchange. Other flows that start a talk also need a TalkThrough, or a TalkNext tap, before they assert on what follows. These include the rival before the slot, the VIP guard, chip recovery and quest characters. Otherwise those tests stall on the talk. The test should pin down that the line appears on both screens and that the exchange view still opens after the talk.